The native wrapper classes, MonatstagNativeWrapper among them, release their native instance through a method with an opaque three-letter name (fzc, fzs, fzw and so on), different in each class. Readers can't tell what disposal does. The release call should carry a descriptive name that reads the same in every wrapper.

In MonatstagNativeWrapper, every disposal route converges on one private call, fzc. Dispose_ calls it, both arms of Dispose(bool) call it, and the header comment says the public Dispose ends there too. The sibling wrappers follow the same shape under other cryptic names, such as fzs in TextLangNativeWrapper, fzw, fze, and gln in HistWahrheitWrapper. I'll rename the method to ReleaseNativeInstance, which matches the nativeInstance field it is presumably tied to. I'll use the same name everywhere rather than a per-class variant, so the pattern is recognisable across files.

The declaration of fzc itself and any other callers, including the public Dispose body, still need a look so that nothing keeps the old name. The header comment names the method, so it has to change too. Behaviour doesn't change. The branch on fromDisposeMethod still calls the same thing either way, and I'm leaving that alone. A build is the main check. A dispose test should still see the native instance released once.